When a SagyoKanri file holds more than one OCR work-detail record, reading it back goes wrong. Every record read ends up as the same object in UseOCRCol, so all entries show the values of the last record read, and earlier records are lost. The same happens with the non-OCR records in NotUseOCRCol. Each record read should stay a separate, independent entry in the collection, so that multi-record files round-trip correctly and the XML output reflects the actual data.

In SagyoKanri.Read, when header.OCRFlag is 1, the code calls OCRData.Read(r) and then adds OCRData to UseOCRCol. Otherwise it does the same with Data and NotUseOCRCol. OCRData and Data are fields that are probably allocated once. So every call fills the same instance and adds another reference to it. After two reads, UseOCRCol has two entries pointing at one object carrying the second record's values. The fix is to create a fresh UseOCRSagyoShousaiData or SagyoShousaiData just before each Read. That keeps the existing field as the "current/last record" pointer, and anything that still reads OCRData afterwards sees the latest record. I prefer this to copying or cloning into the list, because nothing else needs to change. WriteXML probably still uses the last-read field, which is why the XML should now show the second record's file name.

The existing round-trip test writes only one record and reads it through OCRData, so it cannot catch the aliasing. I'll change it to write two records with different DataNumber and FileName values, then call back.Read twice. It should assert that UseOCRCol.Count is 2 and that entry 0 keeps the first record's fields, including DataNumber 3 and the other values already checked. Entry 1 should have DataNumber 4 and "file2". The XML check should expect "<FileName>file2</FileName>", since the last read record is what remains in OCRData.